The JSON factory methods on our model classes have misspelled, inconsistent names: FromJSONbject, FronJsonObject, FromJsonbject. That makes them hard to find and easy to call wrongly. They should share one correctly spelled name so that call sites read uniformly.

ConsultationsManager builds its consults and futureConsultations lists by calling Consultation.FromJSONbject on each entry under data.keys. The typo sits in the declaration itself, so the call compiles, but it is inconsistent with the sibling factories. Veterinary uses the same misspelling. Owner has FronJsonObject, and Client declares FromJsonbject with new. I'm standardizing all of these on FromJSONObject. I'm not adding aliases or keeping the old names: nothing should depend on the typos, and keeping them would defeat the point.

Because this is a rename of public static methods, every caller has to move in the same change or the build breaks. That covers the two call sites here, the internal calls inside Consultation to Veterinary and Owner, Client's call into Owner, and the calls in ClinicManager. Other files probably reference these too and still need a search. Client declares its version with new, but its name differs from Owner's, so it hides nothing until both are renamed to FromJSONObject. Behaviour does not change. A compile is enough to check it.